The made-up water and reload scenarios in the in-game tests still lean on Pegasus members kept only for them: the hazard name in `Hazarded`, the `GotHurts` flag, `DerelictZ`, and `Air` read as a number. Those are being reshaped or dropped, so the scenarios no longer fit the code they test. They should still check the same things: the start spot is clear, water and deadly ground are both found, past the map edge is unsafe, it leaves water and lands somewhere safe, it hovers over a sunken jar, and everything saved comes back after a reload.

Right now the water scenario reads Pegasus state that exists mostly for the tests. The first check hands back `p.Hazarded` directly as its failure text. The "both found" check compares it to "deep water" and also needs `p.GotHurts`. The map-edge check uses `p.DerelictZ`. The wait for it to get out of the water polls `p.Hazarded == null`. One wait and the hover check treat `p.Air` as a number compared with 0. With those members going away, or `Air` becoming a plain true/false, this file stops fitting the code it tests.

For where it stands, I want to ask the hazard code itself. `Hazard.Body(p.transform.position, 0f)` already gives the body it stands in. The scenario uses it for the final "somewhere safe" check and for the `wet` position, so that is what I poll and test instead of `Hazarded`. I test its result for truth, which means I need to confirm that `Hazard.Body`'s return type really converts to a bool that way. The first check becomes "it's in a hazard" when `Hazard.Body` reports one, so it no longer relies on a string property being null. The wait on `p.Air` becomes `!p.Air`, which assumes `Air` is now a flag; I need to check that its other uses agree. The final "goes back exactly to its jar" check keeps its 1E-4 m flat and 0.5 m height bounds and only swaps `Hazarded` for `Hazard.Body`.

The longer conditions I move off the inline lambdas into small check objects built from the values each check needs. `spot`, `pool` and `pit` go in for the hazards-found check, and `spot` for the map edge. `p` and `wet` go in for coming out of the water. `p`, `jar`, `returns` and `top` go in for hovering. Writing a new lambda at each call site would also work. But the found-hazards and map-edge checks can no longer use `Hazarded`, `GotHurts` or `DerelictZ`, so they need real logic, probably probing the pool and pit boxes and some point far past the edge. That logic belongs somewhere with a name. The helpers must keep what the old checks tested. That means a flat move of at least 2.6 m from `wet` to count as out of the water, and staying within 0.05 m to the side and no more than 0.25 m over `top` while hovering.

The reload scenario has a different wart. It assigns `x` inside the lambda passed to `Check`, and the comment admits the early `yield break` only works because `Check` runs the lambda at once. I keep that ordering, but the read and its result now live on a restore object, `r`. Its `Read()` fills `r.x`, and the exit tests `r.x == null`. The missing-file case still says "nothing was saved before reloading". The jars found and the matching one are stored on `r` too, so the later checks can read them without capturing loose locals. The own jar is still picked by whether its Pegasus id appears in the saved details. I keep that comment and the one about `Check` running at once, since both still hold.

The other files touched alongside this, such as the rename of `Rider` to `RiderPlayer` and of `Ground` to `YawOf` in the sit test, point to a wider reshaping of Pegasus and the test base. That makes me want the helper types to live near the scenario classes and not widen Pegasus's own surface.

To test it, the scenarios run as before. The start spot must report no hazard. Both the pool and the pit must be reported. A point past the edge must not count as safe. The pegasus must leave the water within 15 s and stand clear within 20 s. It must hover over a submerged jar and return to it once the water rises out of the way. After a reload the names, coats, jar count and placement must all match the saved file, which is then deleted so a later run can't reuse it.